When a database statement fails in General_Class.Cmd_Execute, the user should see the database's own error message and the caller should get False. A statement that succeeds should return True and show no message. Both outcomes need a test to lock them in.

Cmd_Execute is what screens like Login use to run SQL, and callers decide what to do next from its Boolean result. How a failure comes back today still needs a look. It may be swallowed, shown as a generic message, or thrown to the caller. Any of those leaves the user without the real reason, for example a missing table. The behaviour I want is to catch the error, show the message the database gives, and return False. A successful statement should return True and show nothing.

I plan to add a test inside the existing Run harness that collects shown text in Messages. It runs an insert into a table named Nowhere and expects False, with exactly one message that contains "Nowhere". That proves the database's text comes through rather than a canned string. The test then runs a valid update on Login, expects True, and expects Messages to be empty. This assumes Run clears Messages each time, which I should confirm. If Cmd_Execute closes or resets its connection, I also need to check that the connection is left usable after a failure, so the second statement succeeds.